Callers that serialize or deserialize change records through ValueSerializer have to write the static class name every time, which is clumsy next to the fluent style used elsewhere. I want change arrays and byte buffers to read naturally, e.g. changes.SerializeChanges() and bytes.DeserializeChanges().

ValueSerializer is already a static class. SerializeChanges takes a ChangeDto[] and turns it into JSON with JsonConvert, UTF-8 encodes it and zips it. DeserializeChanges unzips a byte[] and deserializes it back into ChangeDto[] using JsonSerializerSettings. Both are plain static methods today, so every call site names the class. The smallest fix is to mark the first parameter of each with `this`, which makes them extension methods. Existing calls of the form ValueSerializer.SerializeChanges(x) still compile, so nothing breaks, and new code can use the fluent form. I don't add wrapper methods or a separate extensions class, since that would only duplicate the logic. One side effect is that DeserializeChanges will now show up on every byte[] wherever the namespace is imported. That is acceptable, but I keep it in mind.

I'll update the call sites in other files to the extension form where it reads better. Those files still need a check to see which ones call these methods. Serialization itself doesn't change. A round-trip test is enough: SerializeChanges followed by DeserializeChanges should give back equal ChangeDto contents, called through the extension syntax.